When a document is started for implementation, the owner of a started slot should get the personal "[author] направил[ending] вам документ на исполнение" text. The text choice carries an extra author check and a comment about org-unit members that don't match who actually receives this note.

GetTextTemplate picks the personal text only when the receiver's appointment owns one of the command's StartedImplementationSlots and the history item's profile appointment differs from the receiver's. Otherwise it falls back to "Документ поступил на исполнение". Its comment says members of a responsible org unit get the general text. As I read CanCreate, though, this note goes only to a slot owner, so that case doesn't happen here. The author comparison either never fires or quietly hands an owner the impersonal wording. Either way it makes the template look responsible for a rule it shouldn't own.

I'll drop the author comparison so that slot ownership alone decides. I'll keep the general text as the fallback for any other receiver of the history text, and reword the comment to match. I still need to confirm whether CanCreate excludes a receiver who is also the command's author. If it doesn't, a self-started owner would now read "вам" about their own action, and that filtering belongs in CanCreate rather than in the template. A test should check that a slot owner gets the personal template and that a receiver who owns no slot gets the general one.